The view model cannot sign in to the infrared camera when it talks to it remotely. The camera needs the same account the 013 player uses to log in. Without it, the view model cannot reach the infrared camera. The camera's login account should be available there so remote access works.

The view model keeps connection state for remote control, such as _strUrl and _ipRemoteForControl, but holds no credentials for the infrared camera. The camera needs a login, and the 013 player already signs in with the account "admin" and password "admin". I want the view model to use those same values, so I am adding two private constants next to the remote-address fields. They are private because nothing outside the view model should depend on them. A configurable setting would be more flexible, but the requirement is simply to match the player's fixed account, and constants keep that visible in one place. The comment notes that they are the same as the player's login.

The call sites that log in with these values still need work, and that probably touches other files. I am also dropping the usings for Contracts.Managers, Converter and Enums, which this file appears not to need. I should build to confirm that none of those namespaces is still in use. A test should check that the remote login sends these credentials and that the connection succeeds against the camera.